The Game17New UI root subscribes to game messages with a bare magic number, and the dragon-choice code uses vague, version-suffixed names. This makes the event wiring and selection flow hard to read and easy to break. It needs clearer naming with identical runtime behaviour.

Right now the root's Awake registers OnGameMessage with GlobalEventNotify under the literal event id 9. OnDestroy unregisters it the same way. Nothing tells a reader what 9 means, and the two sites could drift apart. I'll refer to it through a named game-message constant on LobbyManager at both sites. I still need to confirm that this constant exists and resolves to 9, or subscription silently stops working. Introducing a local constant would be the other choice, but other listeners probably share that id, so keeping it alongside the lobby code seems better.

I'm also renaming ChoiceDragonV1 to ChooseDragon. That touches the dragon UI, where the button handler DragonSelectedV1 becomes OnDragonSelected and calls ChooseDragon. In the same pass, dragonKey_int becomes dragonIndex and find_key becomes isSelected. Any other callers need a project-wide search. A check should confirm that messages still arrive after Awake and stop after OnDestroy, and that the horizontal and vertical dragon buttons still send the right key.